The grid control and its companion classes have to build with an older C# compiler that the project still has to support, and today they do not. The grid source uses newer language conveniences such as auto-properties with initialisers, getter-only auto-properties and lambdas, so the older toolchain rejects the file. I want the grid and the scroll-page code to compile there as well. Nothing about behaviour should change: the default colours, header height, resize flags, refresh throttling and font caching must all work as they do now, so existing forms and designer settings keep loading.

The grid class declares most of its settings as auto-properties. Several carry initialisers: Height is 30, CellBackColor is White, CellColor is Black, and both resize flags are true. ColumnsHeight is a getter-only auto-property with an initialiser. The delayed refresh hooks the timer's Tick with an anonymous delegate. The axis font cache looks fonts up with List.Find and a lambda, and it assigns inside the Add call. None of these forms get past the older compiler, so the file does not build there at all.

The direct fix is to write each property out by hand, with a private backing field and explicit get and set accessors. The initial value moves onto the field, so every default stays exactly where it is now. For ColumnsHeight I use a readonly field and a get-only property. That keeps the list's identity fixed, and callers can still fill it, as the designer probably does. I prefix the backing fields with h, which matches the hFilter and hCaption style the scroll page already uses. Properties without initialisers get the same treatment. Leaving them as bare auto-properties would still fail on the oldest target, and a mixed style makes the next stray one harder to spot.

For the refresh timer, the anonymous delegate would probably compile as it is. I turn it into a named RefreshTimer_Tick method anyway, attached through an explicit EventHandler. That keeps one handler style across the project and makes the handler easy to find. The handler is still attached only once, because it sits inside the existing null check that creates the timer. A timer that is already running is still not restarted, so a burst of refreshes still gives a single paint.

The font lookup needs the most care. List.Find returns the first matching element, so a plain foreach over AxisFontList in insertion order gives the same font. It matches on the same three fields: Name, Size and Style. When nothing matches, I build the new Font, add it and return it in three separate steps rather than assigning inside the Add call. The cache must keep handing back the same instance for repeated requests. Otherwise fonts would pile up on every paint, and that is the thing I most want to avoid breaking.

The same work has to happen in the scroll-page file. ColumnInfo and tScrollRow need the same treatment: explicit properties with their defaults (an empty caption, width 100, no columns, black text). The converter's object initialiser becomes plain assignments. The timer and collection-changed delegates become named handlers or a MethodInvoker. Its Columns property gets a readonly backing field. The null-conditional call in the Caption setter needs an explicit type check and null test. The other pages' properties that are still auto-properties need a look too, and the rest of the project probably has to be searched for string interpolation, expression-bodied members and similar forms before it truly builds.

For verification, the useful test is to build with the compiler language level pinned to the old version, so any construct I missed fails the build. Beyond that, I should check that a freshly constructed grid reports a Height of 30 on a new header entry. Cell colours should start as White on Black, and both resize flags should be true. Asking twice for the same axis font style should return the same Font object. Two refreshes inside MinRefreshInterval should paint only once.